Legacy workbooks and VBA code that take over the engine's connection cannot use it fully. They expect to get the connection object itself, to hand the logon details (system, system number, application server) to the SAP logon pad's clipboard, to ask whether the backend lets a given front-end tool in and which tool it recommends instead, and to use the older names for the B4HANA mode and debug level values. Several things are also wrong today. BytesTransferred always reports nothing. The stored debug setting is a name rather than the number sent to the backend. When a connection to a foreign system is refused, the session stays logged on. All of this should work as those callers expect.

The connection class has no member that gives a legacy caller the connection it is talking to. It also has no way to publish its logon data to another process. Today the system properties region offers CustomPropertyGet, but nothing ties it to the backend's tool-access switches. The getter of BytesTransferred is empty, so VB gives back its default of 0 whatever traffic has passed. SetDebugLevel sends CInt(iDebugLevel) to RSR_NET_INTERFACE but writes iDebugLevel.ToString into mSystemInfo.CURRENT_DEBUG_SETTING. The backend therefore gets a number while our cached copy holds a member name. On the foreign-system path the code unregisters the RFC session provider and throws ForeignSystem without logging off.

For the legacy surface I add a ComConnection property that returns Me. Callers that reach for it then keep working without a wrapper object. I also add Copy, which opens or creates HKCU\Software\SAP\SAPLogon\Clipboard and writes System from BWSystem, SystemNumber and ApplicationServer from NCoDestination. The legacy logon reads its defaults from there, so the registry is the hand-off point, not a file or an in-process hook. IsBExSupported checks the custom property TOOL_ACCESS_ followed by the tool name against "X". BExAccessTool returns BEX_ACCESS_TOOL. This matches how the new BExUtil treats a backend switch as on when it is "X", so both use one convention. One edge case: Copy assumes NCoDestination is available. I still need to check what NCoDestination returns before logon, in case Copy needs a guard.

The older value names go in as aliases inside the existing enums rather than as separate enums. That way B4HanaModeValues still has only three distinct values: StructMode, Available, B4HanaModeDeactivated and standalone map to Strict; PrepareMode, B4HanaModeB4H5, eActive and active map to Prepare; none and B4HANAMODE_NONE map to Standard. The debug levels work the same way: eUndefined to useDefault, None and lcr to endUser, Details and lca to customerDebug, lwa to sapDebug, ALL_MESSAGES and len to sapDetailDebug. VB names are case-insensitive, so every alias must differ from the existing members in more than case. Standard and standalone, or eActive and active, are fine, but I check each one.

The aliases are also why SetDebugLevel has to store CInt(iDebugLevel).ToString. Once a value has more than one name, ToString may give back any of them, and the cached setting would stop matching what was sent. Storing the number makes the cache agree with the parameter. Anything that reads CURRENT_DEBUG_SETTING and expects a name probably needs a look.

BytesTransferred reads BExGeneratedProxy.BytesTransferred(NCoDestination) and converts the result with CInt. I need to confirm that helper exists with that signature, or add it. I should also think about whether a long count could overflow Integer. For the foreign system, CommunicationFactory.LogOff runs after the session provider is unregistered and before the throw. The rejected connection then probably does not stay the main connection and Connected goes false. I still need to check that LogOff copes with a session provider that is already unregistered.

Tests should pin down the following. After a refused foreign-system logon, CommunicationFactory.Connected is False. CURRENT_DEBUG_SETTING holds the digit after SetDebugLevel. Each alias compares equal to its target value. IsBExSupported is true only for "X". BytesTransferred is non-zero after a call. Copy writes the three registry values. The test classes already log off in their constructor and Dispose, which keeps these cases independent.